The member card's contact-picking flow no longer builds: the bare name `Permissions`, used to check and request contacts-read access, now seems to bind to something other than Xamarin.Essentials. Members must still be able to pick a contact once access is granted.

Right now the handler calls `Permissions.CheckStatusAsync<Permissions.ContactsRead>()`. If that returns granted, it calls `PickContactAsync` and returns. Otherwise it calls `Permissions.RequestAsync<Permissions.ContactsRead>()` and picks the contact if that is granted. The trouble is name resolution. Probably another `Permissions` type or namespace is now reachable from `Shared.Business.Components.MemberCard`, so the simple name is ambiguous or binds to the wrong type. The fix is to write `Xamarin.Essentials.Permissions` in full at both calls and for the `ContactsRead` type argument. I could add a using alias or rename the other type, but either one reaches beyond this method or other files. Qualifying just these calls keeps the change local.

I leave `PermissionStatus` unqualified and expect it to still resolve to the Essentials enum. The compiler will flag it if it doesn't. The flow itself stays the same: check first, request second, and pick only on granted. A test should confirm the project compiles. It should also check that a granted status opens the contact picker and a refusal does not.